The date/time wizard step has two faults. It reports the date/time as set successfully before the device has answered the request. It can also fail when fewer than 34 time zones are listed, because it then tries to preselect a default zone by an index that does not exist. The result should reflect the real response, and the default selection should never go out of range.

When no zone matches, the current code falls back to selecting index 33 in comboBoxZone. But it guards that only with Items.Count >= 25. With a list of 25 to 33 items, setting SelectedIndex to 33 is out of range and probably throws. The guard has to match the index it protects, so I require more than 33 items. With a shorter list, nothing is preselected, which seems better than picking some arbitrary other entry.

After sending setDateTime through ctiHelper.Request, the method immediately writes DATETIME_SET_DONE / COMMON_OK into m_ResultItem. That happens whether or not the request succeeds. The real outcome arrives later in OnSetDateTimeXmlResp, so the optimistic write goes, and I still need to check that the callback reports both the success and failure cases. Tests should cover a list of 33 versus 34 zones, and a failing response that must not show OK.